The rubric type filter on the automatic labels screen no longer builds. The filter enumeration now calls its choices Entrée and Sortie, not TypeDebit and TypeCredit, but the filter method still tests the old names. The screen needs to filter again as before: Tous shows every label, one choice shows debit rubrics, the other shows credit rubrics. Until that works, the screen cannot be used.

The filter callback checks `e.EntityView.Rubrique`. When it is non-null, the row is kept if `FiltreTypeRubrique` is `Tous`, or if it is `TypeDebit` and the rubric's `TypeRubrique` is `Debit`, or if it is `TypeCredit` and the rubric's type is `Credit`. The `FiltreTypeRubrique` enumeration has probably been reworded to `Entree` and `Sortie`, so the old member names no longer exist. Another file in the same change renames a TVA enumeration member in the same way, so this looks like a wider clean-up of enumeration names. I don't want to add aliases back to the enumeration, because that would keep two names for one meaning. Instead I map the new names onto the existing conditions: `Sortie` (money going out) goes with a `Debit` rubric, and `Entree` (money coming in) goes with a `Credit` rubric. The `Tous` branch and the null check on `Rubrique` stay as they are.

I still need to search the project for other places that use the old names: the XAML bindings, any resource labels, and the view model's default value, which may sit in the same file. I also want to confirm that the Sortie/Debit mapping matches what users expect in this domain. A test should cover all three filter values against a debit rubric and a credit rubric, and should check that Entree never lets a debit rubric through.